The revive screen's background-fade constant is named and documented as if it were a time ("the background end time"). In fact it is the starting value of the background shader's `_Range` property, which fades to zero over the countdown. The misleading name and comment invite someone to treat it as seconds. The name and doc comment should say what the value really is. Behaviour must not change.

At setup, ReliveGUI sets the material's `_Range` to RELIVE_BG_TIME. During the countdown it sets `_Range` each frame to Mathf.Lerp(RELIVE_BG_TIME, 0, stayTime / WAIT_TIME). So the 0.67 is never compared with stayTime or WAIT_TIME. It is only the upper endpoint of a shader parameter. The doc comment calls it "the background end time", which is wrong twice: it is a range value, not a time, and it is the value at the start of the fade, not the end. The inline comment already treats it as a range fading to 0. A reader checking it against the time-based fields could easily mistake it for a duration.

I'll rename the constant to describe a shader range and reword the doc comment to say it is `_Range` at the start of the countdown. I'll update both usages, the initial SetFloat and the Lerp, plus the inline comment that names the constant. The value stays 0.67, so rendering is identical. The constant is private, so nothing outside the class can depend on the name. A project-wide search for the old name is still worth doing in case other code or docs mention it. No behavioural test applies, but a build confirms no reference was missed.